The pendura control form's row colouring for "ACERTO" and "DEBITO" entries names its colours through a bare `Drawing.` prefix. That prefix does not reliably resolve when the project is built outside its usual setup, such as for automated tests. The colours should resolve unambiguously so the form builds everywhere and rows look the same.

In the row-styling handler, tvPendura's "tipo_operacao" value picks the appearance. For "ACERTO" the back colour is DarkOrange, for "DEBITO" it is DarkSalmon, and both use Black text and blank elements 8 and 9. The colours are written as Drawing.Color, a partial name that only works if the project-level imports let "Drawing" bind to System.Drawing. Under a different project configuration, or alongside another imported namespace that also ends in Drawing (probably one from the UI suite), that binding fails or becomes ambiguous.

I could add an Imports System.Drawing at the top of the file. That would pull Color, Font and similar short names into the whole file, where they may clash with other types. Writing System.Drawing.Color in place keeps the fix local and unambiguous. Other forms use the same pattern with Drawing.Printing and Drawing.Font and need the same treatment. The branch above these two, and any other Drawing references in this file, still need a look. The behaviour must stay identical. A check should confirm that the form builds and that ACERTO and DEBITO rows keep their colours and blank elements 8 and 9.